The controls in CommonControls get their names, captions and resource keys from a string-lookup helper that sits in the global namespace, outside the library's own namespace. This is confusing, and it leaves a loose type at the top level of the assembly. We want every lookup in the library, including this caption control with its picture caption and underline panel, to go through a helper that belongs to CommonControls. Every control must still show the same captions, keep the same names and load the same images as before.

Today this caption control's designer setup calls `ResourceStrings.a` with fixed integer keys. Those calls produce the resource key passed to `resources.GetObject` for `_imageCaption.EditValue`, the `Name` of `_imageCaption`, of `panelTextUnderline` and of the control itself, and the caption text. Why the helper takes negative integers and has a one-letter method name is unclear to me. I am not changing that contract, only where the helper lives and what it is called. It is moving into the `CommonControls` namespace as `StringResolver`. This file already declares `namespace CommonControls`, so the plain `StringResolver.a` resolves without a using directive. `ImageResources` references the helper with `global::` qualification, so there I spell out `global::CommonControls.StringResolver`. Other designer files, such as the tile columns and the split-payment checkbox, need the same rename.

I could keep a thin `ResourceStrings` forwarder in the global namespace so that nothing has to change at the call sites. But then two names resolve the same strings, and new code would keep choosing the old one. A clean rename is simpler, and the compiler will flag any call site I miss. Every integer argument must stay exactly as it is. If a key shifted, `GetObject` could return null for the caption image, or a control's `Name` would change. Names matter beyond the designer: the grid control, for one, builds its saved-settings registry path from `Name`. That grid change is a separate edit and does not affect this file.

A test should construct this control and check three things: its `Name` and caption text equal what the old helper returned for the same keys, and `EditValue` is loaded, not null. The build itself should show that no `ResourceStrings` references remain.